The intraday payout business layer is hard to read in the client-detail lookup. Locals named data, data1 and obj hold the client details, bank details and pending pay request, and nothing in those names says which is which. That makes the order of items packed into the returned list easy to get wrong when someone edits it. The verification save method also stores its result in a temporary variable only to return it on the next line. Please tidy this code so each value says what it holds. Behaviour must not change: same results, same order, same "TRUE"/"FALSE" strings.

Today the client-detail method has two branches. One calls GetClientDetails on the dalIntraDayPayout layer. The other calls GetClientDetailsPending. Each branch turns the tables of the returned DataSet into objects and adds them, compressed through Compressor.ExeByte, to FinalList. The first branch uses Tables[0] for client details and Tables[1] for bank details. The pending branch uses Tables[0] for the pay request through getpaycliBank, then Tables[1] and Tables[2] for client and bank details. The locals are data, data1 and obj. The consumer on the other side reads the list by position, so the names are the only hint about what sits at each index, and here they give none.

I will rename them to clientDetails, bankDetails and payRequest, and use the same names in both branches. That way the client-details-then-bank-details order reads the same in each branch, with the pending pay request clearly placed first. I considered pulling the shared client and bank packing into a helper that takes table offsets. That would be more churn than the problem calls for, and it risks moving the order of the list. So plain renames it is. Table indexes, the order of the Add calls and the empty second argument to ExeByte all stay as they are.

In the verification save method, the Result local only holds the ternary over IntraDayVeriSave before it is returned. I will return the expression directly. The out tnBatchNo is still assigned by the same call. The file name built from the date and a Guid is unchanged, and so is the XML written before the save. The method returns the same "TRUE" or "FALSE" strings.

Nothing outside these methods needs to change, because no signature or return shape moves. A test should pin down that the ordinary path yields two list items: client details, then bank details. The pending path should yield three: pay request, client details, bank details. The save method should still return exactly "TRUE" or "FALSE" and set the batch number from the data layer.